The function key settings screen has no way to close itself. The rest of the application can already close the main view, but this settings page offers nothing the view can bind a close button to. Users have to leave it some other way. The page should offer a close action that behaves exactly like the main view's own close. The view model also has to be buildable from the Prism container. That means pulling in its services and setting up the left, middle and right key selection handlers without requiring everything to be resolvable at startup.

The view model already holds LoginDataManager and ButtonStore as Lazy properties, has readonly fields for the log service, function key service and settings cache, and has handlers for left, middle and right key selection changes. I am building these from an IContainerProvider-based constructor. The services in readonly fields are resolved straight away. LoginDataManager and ButtonStore are wrapped in Lazy so they resolve on first use. The three selection commands become DelegateCommand instances over SelectionChangedEventArgs. I still need to check whether anything else constructs this class, and how it is registered, so that it lands on this constructor.

For closing, the main view exposes a CloseCommand through ICloseableMainView. Rather than add a second close path with its own logic, I want a CloseViewCommand on this view model that simply returns the main view's CloseCommand. The settings page then closes the same way the rest of the shell does.

The main view most likely hosts or creates this settings page. Resolving ICloseableMainView eagerly in the constructor risks a resolution cycle, or failure if the main view is not registered yet when settings are built. So I keep it behind a Lazy field, _mainViewModel, the same pattern already used for LoginDataManager and ButtonStore. The trade-off is that a missing registration only shows up when the binding first reads CloseViewCommand, not at construction. That seems acceptable, but the view must bind to CloseViewCommand for the button to do anything.

Tests should pin down two things. First, building the view model does not resolve ICloseableMainView; a container mock can assert no call happens until the property is read. Second, CloseViewCommand returns the very same command instance as the main view's CloseCommand. A further test should confirm that the three selection commands are non-null and route to their respective handlers.